If a level reloads while a Wait action is still running, its delay never seems to expire in the reloaded level. Every later Wait then stays blocked and its action never fires. Waits should expire after their wait time no matter when the level reloads.

Wait keeps static shared state, m_globalWait and m_globalActiveTime. It records the deadline as Time.timeSinceLevelLoad plus m_waitTime and clears the flag in Update only once m_globalActiveTime is less than Time.timeSinceLevelLoad. The statics outlive a scene load, but timeSinceLevelLoad restarts near zero. So a wait that is still running when the level reloads ends up with a deadline far ahead of the new clock. The flag stays set, and every Wait's start returns early without firing m_action. I am switching both the stamp and the comparison to Time.time. It is the same kind of clock but does not reset on load, so nothing else about the shared-flag design has to change.

The test builds a Wait in the 2_Selection scene with a one-second delay that shows a hidden object. It runs the level for 30 seconds to push timeSinceLevelLoad well past the delay, then starts the wait and checks that it fires. Then it reloads 2_Selection, runs for two seconds, and starts the new scene's wait. That second start must fire as well.